When a page is saved to the database, the stored title and RTF text do not match what the caller passes in. The save should write the title and text given in the call, so each page keeps the content that was actually provided.

The save method takes idFascicle, version and graphicVersion and passes them straight to the stored procedure. For the title and body, though, it uses PageTitle and RTFText, not the lower-case pageTitle and rtfText parameters. Those capitalised names are probably members of the surrounding class. The code compiles, but it writes whatever those members hold, which can be stale or empty, and the caller's arguments are ignored. The cause is only a casing slip between the parameter names and the member names.

The fix is to pass pageTitle to AddStoredParameter and rtfText to AddStoredParameterBlob. I keep the same helpers and the same parameter names, p_PAGETITLE and p_TEXT, so the procedure call is unchanged. I could set the members before the call instead, but that would hide the mismatch rather than fix it. I should still check whether other code relies on those members being written here. A test should call the method with a title and text that differ from the members, then read the row back and confirm it holds the arguments.